Two rule-engine behaviours have no regression tests. A rule that checks whether an attribute is even or odd should judge only that attribute's own value: instrument_id 3 fails the check and 4 leaves no 'Even id' entry in the result buffer. A bidirectional copy rule whose target is a lookup attribute such as fluid_id should leave that attribute reading "Steam" in the sample data.

The even/odd operator sits in a condition whose other operands are zero and whose value string is empty. I want to confirm that the result depends on the attribute value alone and not on some comparison against those empty operands. The first test runs CheckItemRules on instrument_id 3 and expects a return of 3. It then opens a rule buffer, sets instrument_id to 4 with SetValue, checks the rules again, and expects no 'Even id' row in the buffer. Testing both parities matters, because a check that always fails, or always passes, would be caught by only one of them.

The copy case writes into fluid_id, which is a lookup attribute, so the engine probably has to resolve the reference through the dictionary, for example with GetLookupName or the reference SQL, instead of storing a raw value. The test reads the value back with GetValue after one CheckItemRules run and pins "Steam". Both tests follow the existing pattern: AddRule for the rule and its condition, NewBo for the instrument, and the Session helpers. Any engine fix these tests need, for the even/odd check or the copy, still needs a look in the rule code itself.